The projectile spawn in the shooting routine casts the result of PhotonNetwork.Instantiate with "as GameObject". The cast is redundant and clutters the code, and it may trigger a compiler or analyzer notice. Clean it up without changing how projectiles are spawned or configured.

Inside the loop over CurWeapon.ShootPos, each projectile is spawned through PhotonNetwork.Instantiate. It uses the projectile's name, the shoot position, and a rotation that looks toward lastHitPoint. The result is then cast with "as GameObject". The next lines call obj.GetComponent<Bullet>() on that result and set doDamage, so obj has to be a GameObject. If Instantiate already returns GameObject, the soft cast does nothing. If it ever returned a different type, "as" would quietly yield null and the later GetComponent call would throw anyway.

I'll drop the cast and keep the plain assignment to GameObject. This probably depends on the Photon version in use returning GameObject from Instantiate, and I still need to confirm that. If it does not, the assignment will fail to compile, and that failure is more useful than a hidden null. The rest of the loop stays as it is. A quick play test should check that bullets still spawn at every shoot position and still do damage.